In the where-clause repair loop, the dictionary result of GenerateWhereClauseAsync is bound to a variable named val2, which says nothing about what it holds. Give it a descriptive name so the logic is easier to read and review. Behaviour must stay unchanged.

The loop calls Internal.Mapping.AIUtilities.GenerateWhereClauseAsync with the last ask plus the accumulated logBuilder text. When the result is not an AIFunctionError and its Result is a Dictionary<string, string>, the loop looks up the "where" key and appends it as a queryFixed entry. The pattern variable for that dictionary is called val2. The name reads like a leftover counter and hides that the value is the parsed clause response. I'll rename it to clauseResult in both the pattern match and the TryGetValue call. This is purely a rename inside one if block, so scope and shadowing are the only risks. I should make sure no other local in the method already uses that name.

The same cleanup is going into neighbouring geoprocessing code. In those places ev1/ev2 become completedTask/iteratorCheckTask, and valueObj1/cacheItem1 become idValueObj/cacheItem. I'll keep my naming in the same descriptive style. There is no logic change, so no new test is needed. It is enough that the project compiles and the existing behaviour around the "where" lookup and the appended queryFixed text stays the same.